OnCanPlay sometimes never fires. If the native player fails to load a subtitle language, or if the media reports it can play before the last non-native language has been counted, the control waits forever and playback is never signalled. Loading new settings can also carry counts and cues over from the previous media. OnCanPlay should fire exactly once for each load, after the media is ready and every subtitle language has been handled in any way. It should not depend on which of the two events comes first.

Today the OnCanPlay gate needs mblnPlayerReady to be true and mintTracksLoaded to equal mclsSettings.Subtitles.Count. Of the native loads, only a successful one increments the count. When the native load fails, the code hands the cues to the wrapper through CuesLoad and leaves the count unchanged, as the existing comment says, so the total can never be reached. The other path, around the non-native language handling, does increment the count. It never checks the gate, though. If the player has already reported it can play, nothing re-evaluates the gate, and OnCanPlayInvoke is probably left to the player's own OnCanPlay handler, which has already run. The settings setter also never resets mintTracksLoaded, mblnPlayerReady or mdicCurrentCues, so a second load starts from stale state.

I want every place that counts a language to also check the gate, using the same condition as the successful native branch. That way, whichever event arrives last raises the event. I prefer this to moving the whole check into the player's OnCanPlay handler, because that handler fires only once and cannot see tracks that finish later. Because the comparison is strict equality, later increments go past the total and do not raise the event a second time. In the setter I reset the count, the ready flag and the current cues before wiring anything, so each load starts clean. The OnCanPlayInvoke summary should then speak of the gated places in general and not of exactly two.

Tests should cover three cases. First, a failed native load together with an early player-ready, which should raise OnCanPlay exactly once. Second, a non-native language that is counted after ready, which should raise it once. Third, a reload of settings, which should not fire early from the old counts.